There is no coverage showing that a map point the player has discovered survives a save and a later "Continue" from the title screen. Without it, discovered locations could quietly vanish from the map in a continued game, so the round trip needs a guarding test.

The existing map tests activate a state-setting action on a map point and check the state within one session. Nothing checks persistence. I am adding a test only, with no production change, so the test has to exercise the real flow. It starts a new game, marks CavePoint as Known through the ActionManager, steps the engine so the action settles, and calls SaveGame.NewSave. It then boots back to the title, where the cave should read Non. That proves the later Known comes from loading, not from leftover in-memory state. Finally it clicks "Continue" and plays until in a level.

After loading, the test asserts that GetMapPointState returns Known, that MapVisible is true, and that run.Exceptions is empty. I call MapData first, like the other tests, so the points exist. If the Known assertion fails, the save or load code for unlocked map points probably still needs a look.